The fall-guy impact VFX check identifies player and ragdoll colliders by comparing raw layer numbers (9, 14, 11). These magic numbers are unreadable and break silently if the layer setup changes. The check should refer to named layers so intent is clear and maintainable.

In IsValidCollisionObject I classify the collided GameObject by its layer. Layers 9 and 14 count as ragdoll-in-solver and layer 11 as ragdoll-not-in-solver, and the two are OR'd into isRagdollLayer. Nothing in the method says what those numbers mean, so a reader has to cross-reference the project's layer settings. I want to use the named members of the Layers enum: PlayerCharacter for 9, PlayerRagdoll for 14 and Ragdoll for 11. Those names probably need checking against the enum values so the behaviour stays the same. I cast to int because GameObject.layer is an int. A LayerMask.NameToLayer lookup would also work, but it does a string lookup on every collision and fails quietly on a typo. The enum gives compile-time checking instead.

Other scripts that compare layers against literals should probably get the same treatment. A test should confirm that colliders on each of the three layers still pass the layer check and that others fail.